The JSON wrapper model classes throw whenever their status-like properties (Status, VtepState, StorageState and similar) are read, even when the wrapper is handled as its base model type. Base Equals, GetHashCode, ToString and serialization therefore blow up on wrappers. Only code that uses the wrapper type directly should hit the exception; base-class code must keep working.

Right now each wrapper, such as RouteControllerRoutingTableJsonWrapper, declares its status properties with override. The accessors throw NotSupportedException, and virtual dispatch sends every read to them. That includes reads through a base-class reference. The comments on these members say this outright: base Equals, GetHashCode, ToString, ToJson and JsonConvert serialization all throw on a wrapper. So the wrapper can't stand in for its base type. I could make the base methods skip the flagged properties. That would mean touching many generated base models, though, and it still leaves outside base-typed callers broken. Hiding the members with new instead of overriding them fixes it at the wrapper. Access through the wrapper type still throws. Base-typed code reads the base's own unset value.

The same switch applies to every wrapper that follows this pattern, not just this one: the VtepState, StorageState and Status wrappers, the transport node status wrapper's NodeType, MgmtConnectionStatus and HighAvailabilityStatus, the logical port and IdfwTransportNodeCondition wrappers, and the others. The old comments become false, so I drop them or cut them down. Tests should cover three things. Calling base ToString and Equals on a wrapper held as the base type must not throw. Reading Status through the wrapper type must still throw. ToJson must still return the raw text.